Two end-of-round problems need fixing and pinning down with tests. In the meteor minigame, a meteor destroyed in the same frame it passes the bottom edge is returned to the reuse pool twice. That duplicate entry can later bring the same meteor back twice. In the minefield and orbit-laser minigames, when time runs out short of the needed score, only the fail screen should appear. No other result screen should be pushed over it on later frames while it stays up.

In the meteor game's update, a meteor whose layers are all gone is put on removeList and the score goes up. A separate check then adds it to removeList again if its Y is beyond the screen height plus half its size. When both happen in one frame, the meteor goes into m_lMeteorQueue twice. The fix is to make the off-screen check an else-if, so a meteor that is already destroyed is not added a second time. For the test, I take one active meteor and move every RenderSprite in its layerImages far below the screen, probably because its Position follows those layers. I call DestroyOuterLayer until IsDestroyed, run one frame, and assert that the meteor appears exactly once in m_lMeteorQueue.

In the minefield and orbit-laser games, the time-out branch relies on m_bEndingLevel to avoid pushing FailScreen again. The game underneath keeps updating while the FailScreen is on top, though, so that flag alone does not stop a second result being pushed over it. A more direct guard is to act only while Game1.PeekScreen() is the game itself. With that guard in place the flag check in the condition is no longer needed, although the flag is still set.

The test builds each game with the music offset past its end. It waits until a FailScreen is on top, then runs five more frames and asserts the same screen is still on top. It pops that screen with "Exit" and repeats the check for the orbit-laser game. The locked-challenge button is handled in another file with its own test.